The barcode sizing code in the wizard, and the date handling in the same file, stop compiling once other names start showing up next to the host's automation types. The compiler can no longer tell which `Printer` is meant. It probably cannot tell which `DateTime` is meant either. Both names clash with a type of the same name from another imported namespace. The file should compile again with no change in behaviour: sizes should still come from the host document's printer, and dates should still be the framework's date type.

Several methods here size a barcode from the host document. Each one reads `this.Wizard.Document.Format` and `this.Wizard.Document.Printer` into locals. From the label size and the printer's XDPI and YDPI it derives a module width of 1/200 of the label width and a bar height of 1/6 of the label height. It also derives a narrow bar width from `printer.XDPI`. The printer local is declared with the bare name `Printer`, which resolves through `using LabelManager2;`. Another imported namespace, probably `Dravenex.Windows` or one of its children, or a type in `VelreDex`, now seems to bring its own `Printer`, so that reference becomes ambiguous. The bare `DateTime` used in this file probably has the same problem against `System.DateTime`.

I could drop one of the using directives, but the file relies on both the LabelManager2 and the Dravenex namespaces, so that would break other code. A file-level alias for `Printer` would also work. However, the other wizard sources that use the host printer, such as the date wizard and the new barcode description, write `LabelManager2.Printer` in full. I'll do the same at each printer declaration so a reader can see which printer it is. `DateTime` is different: it is likely used in many places, and qualifying each one would be noisy. So I'll add one alias, `using DateTime = System.DateTime;`, near the other usings. Every existing use then binds to the framework type without being touched.

This is purely a name-resolution fix. The arithmetic on `LabelWidth`, `docUnit`, `XDPI` and `YDPI` stays the same, and so does the `docUnit` choice of 2540 versus 1000. The rest of the file still needs a look for other bare `Printer` uses outside the sizing methods. The check is that the project builds cleanly. A test could pin the computed pixel widths and narrow bar width for a known label size and DPI, and show that they match the current values.